When the attendance info request fails on entering the lobby, the chain of lobby popups never finishes. The loop keeps waiting frame after frame. A failed attendance check should end the chain cleanly, with no attendance calendar shown, so the lobby does not hang.

Today CoShowChainPopups raises isNextPopOn, starts AttandanceCheck, and then waits one frame at a time until the flag drops. The request coroutine clears isNextPopOn only when waitTask.IsSuccess() is true. An error response, such as a non-zero code, therefore leaves the flag set forever, and the coroutine never moves on. I want the response to always clear the flag. That means the success result has to be stored separately, in isAttendancePop. The attendance popup should open only when that result is true and IsFirstAttendance is false. The alternative of leaving the flag alone and adding a timeout to the wait loop would only hide the failure behind a delay. The existing comments describing the flag also need updating.

The test should feed /attendanceinfo a failing code, wait until that path is hit, and let the player loop settle. It should then assert that the loop is idle and that Popup_Attendance is not open. While I am in this area, SetMailMockUpData should clear the mail list before refilling it, so that repeated calls do not pile up entries.